The main window is missing several pieces. Advanced Query on the active data does nothing. There is no way to reopen an existing query in the query builder so that Cancel takes back the old settings and Run runs it. The File and Tasks menus also show commands the signed-in user's roles do not allow, such as publish, schedule, append, send to JMP or e-mail, server selection and save. I want these commands to follow the user's roles, the same way the contextual tool bars already do, and I want queries to be created and edited reliably from the main form.

Several handlers in this part of the form run off the UI thread. These are the SDS collection fetch, the metadata provider-change handler and the job manager's job added/removed events. They probably marshal back with Invoke through delegate types: one for displaying a collection, two for provider changing and handling, and two for the job manager events. I see no declarations for those types, so I declare each one next to the handler that uses it. `UpdateRepositoryInEGEnvironment` is static today. I make it an instance method because it probably needs to touch the form's own state. I still need to check whether any caller reaches it through the type name.

The menus are the user-visible gap. The contextual tool bars already check `ActionProxy.IsAuthorized` before adding items, but the main menu items stay visible whatever the roles allow. I add one method that sets `Visible` on each item from the matching right. Publishing and server selection use `Broker.PublishingID` and `Broker.JobExecutionID`. Stored process creation, scheduling, append tables, Send to JMP and Send to e-mail use their `eProgID` values. Save and Save As are visible when either the normal right or the local-copy right is granted. This matches how the File-item update elsewhere computes whether the project can be saved, so the two checks will not disagree.

There is an overlap I have to watch. The Send To update elsewhere also writes `Visible` on the e-mail and JMP items. It uses its own conditions, and for e-mail it uses a different prog ID, `FILE_SENDMAIL` rather than `EMSENDMAIL`. Whichever of the two runs last wins, so I need to look at the order in which they are called.

For Advanced Query, the data menu handler selects the tagged element and then asks the form to build a query from the active data. If there is no project, nothing happens. Otherwise I create a `Query` named by `project.GetDefaultTaskName(TaskType.QUERY)`. It goes in the active data's container, or in the default process flow when nothing is active, and its input is the data as `ITaskInput`, which may be null. I pass it to the existing `OpenNewQuery`. I don't route queries through `ShowGeneratedCodeTask` like filter-and-sort and append. A query has its own `QueryBuilder` dialog with callbacks and role switches, not a generated-code `Show`.

Editing an existing query needs to be undoable. Before opening the builder I capture the query's state with `ElementState.Capture`, and I bracket the dialog with `BeginTask`/`EndTask`, with `EndTask` in a finally block. The builder gets the close, options and macro manager callbacks. Joining tables is allowed only with `QryCreateSqlTasks`, and modifying output data only with `QryAllowReplace`.

On OK, I rename through the project only when the new label differs, and I remember `RunNow`. On Cancel, I restore the captured state and call `UpdateShortcutAssociations`, because restoring inputs can change which shortcuts the query points at. In both cases I raise `OnUpdateView`. The run happens only after `EndTask`, so the query is no longer being edited when `RunSubmitableElement` submits it.

A null query returns at once. If the dialog throws, `EndTask` still runs and nothing is submitted. In that case the state is not restored, which I should look at. The method also assumes `project` is set whenever a query is passed in.

Tests should cover four things. Cancelling the builder must leave the query's settings and shortcut associations as they were. OK with a changed label must rename through the project, and OK with an unchanged label must not. Run must submit only after the task is ended. Each menu item's visibility must follow its right, with Save and Save As visible when either alternative right is granted.